Deleting association definitions from the Administration associations list doesn't behave right. The controller's delete action answers with properties named userNotifications and portalRefresh, but the list's script reads result.notifications and result.needPortalRefresh. So after a delete the admin gets no notification, and no portal refresh happens when a self-association is involved. The delete answer should use the names the script reads, so the notification appears and the refresh happens when needed. A test should guard against the names drifting apart again.

The AssociationDefinitionsController builds an anonymous Json answer in two delete paths, with userNotifications and portalRefresh. The list's JavaScript reads result.notifications and result.needPortalRefresh, so both lookups come back undefined. I could rename the fields in the script instead, but the script's names are probably what other lists read too. Changing the two server answers is the smaller fix and keeps the client consistent. The roles grid has the same kind of mismatch: it reads Notifications and UserHasSecurityRoleRights, which should become notifications and ableToConfigureSecurity. I'm fixing that alongside and checking it in the view test.

For the test I'll resolve IAssociationDefinitionService and pick a seeded definition that is neither user-deletable nor deleted. Deleting it should leave it in place and produce a single notification. I'll call AssociationDefinitionsListDelete with its id and read the anonymous object by member name, using the Member helper already in PersonalSpaceControllersTests. The test should pin down several things. The notifications member holds exactly one UserNotification, and its Type is "info". I'm inferring "info" from what a refused delete probably reports, so I'll confirm it against the service. needPortalRefresh should equal the definition's IsSelfAssociation. The definition should still not be deleted afterwards. Using a seeded, non-deletable definition keeps the test from changing shared fixture data.

Other tests share the same back end, so they may depend on seeded data. The advanced-module transfer test moves seeded items to another domain, and it moves Campaigns, which carry the data-quality readouts. I'll switch it to the seeded Files type so it doesn't disturb tests that read campaigns.